The job-tracking code uses enum members for job and preparation states whose casing does not follow the C# convention. JobState has lowercase members such as running, completed, failed and cancelled, and PreparationState has failed, running and ready. Other shell enums in this pass get the same treatment, for example OperationState.APPLIED. The inconsistency makes the state checks harder to read and easy to mistype. These members should use PascalCase, and the job rows sent to the UI should keep their behaviour and their values.

ActiveJobs builds the rows the UI shows for running work. Progress patches a row only while `e.Row.State == JobState.running`. The completion path sets `JobState.completed`, marks the row non-cancellable and fills progress up to its total. The failure path sets `JobState.failed` and copies the error key and the retryable flag. Cancellation sets `JobState.cancelled`. The preparation summary reads PreparationState and works out its counts from it. Documents that are failed or skipped are left out of the total. The summary row appears only while some document is idle or running. Its done count is the number of ready documents. Each failed or skipped document also gets its own failed `singleConversion` row.

None of this logic is wrong. The problem is only naming. The members are lowercase in some enums and all caps in others, such as OperationState.APPLIED in VerificationPlanner, and that stands out in a C# codebase. I am renaming the enum declarations to PascalCase and updating every use site in the same step, because the old names stop compiling as soon as the declarations change. In this file that means JobState.Running, Completed, Failed and Cancelled, and PreparationState.Failed, Running and Ready. The comparisons and pattern matches keep the same meaning.

Some members are outside this pass: PreparationState.idle and skipped, and JobKind.prepare and singleConversion. That leaves mixed casing inside one `is ... or ...` pattern. Those still need a look, either now or in a follow-up. I will not touch them here unless their declarations change too. The export handler goes further than casing: EActivityKind.Exported becomes ExportAttempted, EExportOutcomeStatus values are renamed, and EMetadataBundleKind.OneArchive becomes Zip. I need to check that each old value maps to exactly one new value so the meaning is kept, for example that Emailed really corresponds to DraftPrepared.

The main risk is the wire format. JobSummaryDto carries a JobState, and if the enums are serialized by member name, a change in casing changes the strings the frontend receives. I need to check the serializer settings, probably a camelCase or string-enum converter. If names go out as written, the frontend types and any persisted journal records (ActivityRecordDto) must change in step. Otherwise old records will no longer deserialize.

Tests should pin down the observable behaviour. Progress on a row that is no longer running must be ignored and must schedule no frame. Completion must fill progress to its total. For preparation, 5 documents with 1 failed and 2 ready should give count 4 and progress 2/4. A skipped document must get the skipped error key. A serialization test should also confirm the exact JSON strings for each JobState value.